The code-behind for a page under wpfview.views.pages.performanceandhistory carries a long list of using directives that nothing in the file refers to. These cover localization, Firebase events, post-scan fixes, dialog services, worker classes and a static import of CharacterController. They clutter the header, hide which dependencies are real, and may tie the page to assemblies it does not need. The header should list only the namespaces the page actually uses, and behaviour must stay the same.

The file imports many namespaces that look leftover from earlier work. Among them are meldanix.controllers.characters, several wpfview.framework namespaces (messaging.PageLoadInfo, pages, pages.Controls, customattributes), wpfview.modules.performanceandhistory, and a broad set of PelviMex namespaces such as Core, Core.Update, Core.PostScanFix, ECMS2Common.Firebase, SoftwareScan.ViewModel, Utilities.MyWorkerClass and the ModernUI dialog services. It also has a using static for wpfview.controllers.CharacterController. I'm keeping only what the page's code appears to rely on: zalnono, meldanix.models.properties, models.script and interfaces, wpfview.controllers.actions and actions.pagenav, PelviMex.Actions, CustomControls, Utilities and AddOn. The System namespaces at the top stay as they are.

I'm pruning by hand rather than with a blanket tool pass, because a using can matter without a visible reference. XAML-generated partial code, extension methods and members brought in through the static import all count. Removing the CharacterController static import is the riskiest change, since unqualified calls to its members would stop resolving. Extension methods from Utilities or Core could also disappear silently. Nearby files also have their using lists changed, and one of them changes which Category alias it binds to, so ambiguity there needs a check too. The proof is that the project builds with no new errors and the page still loads and behaves the same.